UI tests that start the program trigger its software update check, which today talks to whatever update URL the settings hold. That makes tests depend on the network and on outside state. Tests need a local, predictable update source, so the start-up check finds nothing newer and closes by itself.

NewFolder in TestEnvironment already points the device directories at a fresh temp folder, creates g_tmrSyncDetect and resets UiHelper. It leaves g_AppSettings.SoftwareUpdateURL and SoftwareUpdateDate untouched, so any test that starts the program runs a real update check against an unknown URL. I want NewFolder to start one shared local UpdateServer the first time it runs and keep it in a module field. It should serve a file dated 2000-01-01. Each test's settings then point at that server with SoftwareUpdateDate set to 2001-01-01, so the served file is older and the check closes itself.

A single shared server avoids binding a new port for every test. The program checks once per run and leaves each response open, though. Many tests against the same host would soon hit the default per-host connection limit and hang, so I raise ServicePointManager.DefaultConnectionLimit to 1000. A dedicated test that serves a newer file should pin down that the update is offered, and that with an older file the form closes itself.